Make the issue reporter log through the application's new log4net-based logging rather than the old logging calls. When a report is sent with the log file attached, verbosity should still switch to debug. When sending fails, the warning should still be recorded, with the contact email or the exception it belongs to. This keeps the report flow consistent with the rest of the program.

In the background send path, `IssueReporter` currently raises verbosity with `Diagnostics2.SetLoggingLevel(LoggingLevel.Debug)` before zipping the logs. It reports problems through three `Logger2.Warning` overloads. One passes a format string plus `ContactEmail`, one concatenates the exception message, and one passes the exception object from the cleanup `finally`. The level setter on `Diagnostics2` is now `SetLogLevel`, which stores the level and reconfigures the rolling file appender, so that call has to follow.

For the warnings, I map each call by its shape onto the `Log` facade. The format-plus-argument call becomes `WarnFormat`. The concatenated message becomes plain `Warn(string)`. The cleanup failure becomes `Warn(message, exception)`, so the exception reaches log4net and its `%exception` layout instead of being flattened into text. `Logger2.ZipLogFiles` stays as it is. Whether it still picks up the file that `GetLogFilePath` points to still needs a look. Note that `Configure` only attaches an appender when a folder has been set, so switching to debug without a configured path changes the root level but writes nothing. A test should check two things. First, a failed send leaves a warning carrying the contact email in the log file. Second, a cleanup exception is logged with its exception text. The test should also confirm `GetLogLevel` reports Debug after the attach-log path runs.